Thumbnails stop being produced once the render queue drains. Any item queued after that point is never handled, because nothing restarts the processing. Separately, downsized thumbnails end up twice as large as they should whenever a halved size exactly equals the target: a 1024-wide texture with a 256 target stops at 512. Late items should still get handled, and downsizing should reach a target it exactly matches.

Today `NextUpdate` waits, then handles the head of the queue, calls `OnNextItem` and enables the camera. When the queue is empty it simply returns. The doc comment even admits that the chain ends and nothing here restarts it. So an item enqueued later just sits there. The cheapest fix is to keep polling: when the queue is empty, start `NextUpdate` again with `waitTime`. That is simpler than finding every place that enqueues and having each one kick the coroutine, and it avoids starting a second, parallel chain. The cost is one idle coroutine per wait interval, which seems acceptable. The non-empty branch probably relies on the camera/render path to continue the chain; I should confirm that before relying on it.

The downsizing loop halves only while both halves are strictly greater than `Screen.width * fScreenPercentX` and the matching height term. Equality therefore stops one step early. Switching both comparisons to `>=` fixes that, while targets that are not hit exactly still stop at the last size above them. Tests should check that an item queued after the queue empties still gets handled, and that 1024 with a 256 target ends at 256. I also need to update both comments.